The spec-loading code names the XML-RPC reply struct `result2`, which says nothing about what it holds. It should carry a name that states it maps type names to serialized spec strings. That way readers follow the loop without decoding the name, and behaviour stays exactly the same.

The method calls the server, runs `IpcExceptionUtils.CheckForException` on the reply, and casts `result[RESULT]` to an `XmlRpcStruct` held in `result2`. It then iterates that struct's keys. Each key is a type name, and its value goes through `ToString()` and `ModelSpec.Deserialize` into `loaded`, which finally replaces `this.specs`. The comment above the loop already explains the contents, so the variable name is the only unclear part. I'll rename it to `serializedSpecs` and update its three uses: the declaration, the `Keys` enumeration and the indexer. This matches the other descriptive renames across the client, such as `connectionsDir`, `replyWorkspaces` and `serverProcess`.

This is purely a local rename, so nothing outside the method needs to change. The cast, the exception check, the loop and the assignment to `this.specs` all stay the same, and so does the behaviour on a missing or mis-typed `RESULT` entry. No new test is needed. Existing spec-loading tests should keep passing, and it's enough to confirm the build compiles.